The send path in the main window view model has needless indirection. The RichTextBox text is copied into a StringBuilder only to be turned back into a string. The command parameter is lowercased into a throwaway local before the switch. Simplify both so the code reads directly, without changing what gets encrypted, logged or sent.

In the send path, the text of the RichTextBox is read through a TextRange spanning ContentStart to ContentEnd. That text is appended to a fresh StringBuilder, and the builder's ToString result is what AesEncryptionHelper.Encrypt receives before TripleDESEncryptionHelper wraps it. A single Append followed by ToString yields the same string as range.Text, so the builder adds an allocation and nothing else. I'll pass range.Text straight into the AES call. Once that's done, System.Text has no other use here that I can tell, so the using goes with it. The compiler will confirm this if I'm wrong.

FileCommand_Function stores para.ToLower() in a local p that is used only as the switch subject, so I'll switch on the expression directly. A null para already throws at ToLower today, and that stays as it is. The random keyIndex, the encryption order and the log format are untouched. A test should check that the same input text and key index produce the same encrypted output as before, and that "send" in any casing still reaches SendFile.